The back-button handler in `AndroidBack.Update` is hard to follow because its locals have meaningless names. The two trigger readings sit in variables called `axis` and `axis2`. The cached menu state that picks which screen to leave is called `num`, and it is compared against a long chain of values from 0 to 11. Anyone tracing why the back button closes a given panel has to keep mapping these names back to their sources in their head. The locals should be renamed to say what they hold, and the behaviour of every branch must stay exactly the same.

Right now `Update` reads `Input.GetAxis("triggerleft")` and `Input.GetAxis("triggerright")` into `axis` and `axis2`. After the early-return guards it copies `script.droidTrack` into `num`. Then it branches on `num`: 0 handles the main state with `allowControl`, 1 and 2 use the `Invoke("allowControlStart", 0.7f)` cooldown, and 3 through 11 call leave or close methods such as `leaveOptions`, `leaveMPLogin`, `leaveJoinPanel`, `closeHostPanel`, `leaveCareer`, `leaveGarage`, `leaveCups`, `cancelCareerPurchase` and `closeCarSuggestion`. The logic itself is fine. Only the names hide the intent.

I'll rename `axis` to `triggerLeft` and `axis2` to `triggerRight`, matching the axis strings they read. I'll rename `num` to `droidTrack`, matching the field it copies. I'm keeping the local copy and not switching every comparison to read `script.droidTrack` directly. The branches call methods on `script` that may well change `droidTrack`, so reading it once keeps this a pure rename. I also don't want to turn the if/else chain into a switch or an enum right now. That would be a bigger edit, and the meaning of each number would need checking across other code first.

One edge case is naming: the new local `droidTrack` has the same name as the field it mirrors. It's accessed through `script.`, so there's no shadowing conflict, and the nested check `script.droidTrack == 0` inside the 0 branch still reads the field as before. The `flag` local and the trigger values are probably used further down in `Update`. Every later reference to `axis`, `axis2` and `num` in this method has to be renamed too, or it won't compile. I'll check the rest of the method for those uses.

There's nothing new to test, since behaviour is unchanged. A smoke check is enough: the project compiles, and pressing back in each menu state still reaches the same leave or close method. If trigger input drives anything later in the method, the triggers should still respond as before.